On phones set to a locale that writes decimals with a comma, the eye position offsets sent over Bluetooth fail to parse or come out wrong, so stimuli land in the wrong place. Numbers from the controller use a dot and must read the same whatever the device's language.

Right now GameManager reads the left and right eye offsets by calling Main.bluetoothSppServer.Call<string[]>("GetVisualStimuliParam") and passing args[0] and args[1] to float.Parse with no format provider. That means the parse follows the device's current culture. The sender writes a dot as the decimal point. Under a comma-decimal culture such as German, "1.5" can throw, or it can be read as fifteen, because the dot is taken as a group separator. The real fix is to parse with CultureInfo.InvariantCulture. I would not change the thread culture globally, because that has side effects on everything else. Reworking the strings on the sender side does not help either, since the wire format already uses dots.

The same bare parse sits in GaborController, PieGraph, PieGraphMfssvepValidate, AndroidBluetoothSppListener and StringHelper.decodeArrayToFloat, so all of them need the same treatment. The StringHelper comment should say the values are read with a dot. int.Parse calls probably work as they are. A test should parse "1.5" and "-0.25" while the culture is set to a comma-decimal locale and expect 1.5 and -0.25.